Two bugs in two-player games. First, player B's shooting reacts to player A's duck state. If player A is ducking, player B fires as if ducking, and player B ducking alone has no effect on its shots. Second, when a bullet with an owner explodes (the big explosions and the thumper explosion), the blast is credited to player one's number, not to the player who fired it. Hits and scoring from player B's explosive shots are therefore credited wrongly. Each player's input and each explosion's credit should belong to the player who caused them.

In the per-frame input handling, the block for player B checks `tShootOkB` and `shootKeyB`/`shootHoldB` correctly. It then calls `playerB.Shoot(goDuck)`, which passes player A's duck flag. A `goDuckB` flag exists alongside the other B-suffixed inputs and is clearly the intended argument. The fix is to pass `goDuckB`. I should probably also confirm that `goDuckB` is updated from B's own controls on the same frame, before this call.

In the explosion routine, the three `Hurt.Bomb` constructions (the variants for `tVer == 13`, `tVer == 2` and `tVer == 3`) already branch on `inBullet.owner != null` to pick the damage value (65 or 50, and 50 or 40). For the player number, though, they read `player.playerNr`, where `player` is the game's main player field. That is a copy-paste slip: the owner check is there, but the number is taken from the wrong object. Using `inBullet.owner.playerNr` inside the same ternary is the direct fix. The null case falls back to 3 as before, so the ternary guards the dereference.

I'll leave the radius, damage and rotation arguments as they are. The one thing to verify is that whatever type `owner` has exposes `playerNr`. If `owner` can ever be a non-player that carries some other number, that needs a look. Elsewhere, an unrelated frame fix in `Fire` switches to a frames-table lookup. A test should cover two cases. First, with only player B ducking, B's shot uses the ducking behaviour, and A ducking does not affect B. Second, a player-two explosive bullet produces a bomb tagged with player two's number, while an ownerless one still gets 3.